A few methods in the training manager service use local and parameter names that mislead the reader. In the item-creation method, the rotation is called q and the created object is called ret. The traffic-loading code holds cursor controllers in an array named images. The circuit-line node method names its line-controller parameter freeRoute, as if it were the free-route method. These names slow down anyone reading or maintaining the service. They should be renamed to say what they hold, with no change in behaviour.

The code works, but several names say the wrong thing. CreateItem takes a Quaternion called q, passes it to itemCreator.CreateItem, and returns the result through a local named ret. The traffic-loading method collects CursorController components from _tmRuntimeMenu into an array called images, calls loading() on the first one, and passes that element into the CreateTrafficLoading coroutine. CreateCircuitLineNode takes a CircuitLineController but calls the parameter freeRoute. That name looks copied from the free-route method just above it, which forwards to _frManager, and it hides the fact that this method forwards to _lineManager.

I'll rename q to rotation, ret to item, images to cursors, and freeRoute in the circuit-line method to line. All of these are parameters or locals, so the public signatures, types and call order stay exactly the same. The one thing to check is whether any caller uses C# named arguments such as q: or freeRoute:. Those calls would stop compiling, so I need to search the project for them. Positional callers are unaffected. I'll leave the free-route method's own freeRoute parameter alone, because there the name fits.

There is no runtime behaviour to test. A successful build plus the existing behaviour of item placement, traffic loading and circuit-line node creation is enough. I'll keep the assumption that cursors[0] exists, along with the comment that explains it, since changing that is outside a pure rename.